The society test helpers cannot yet set up an inn that visitors would use. A zone drawn in a test belongs to nobody. A structure built in a test has no inventory and no cells that a character can reach it from, so a bar is not a working bar and beds cannot be walked to. Running the game for a number of minutes also takes many small frames, which makes long stretches of game time slow to simulate. I need helpers that can stage a family-run inn with a usable bar and beds, and run hours of game time at a reasonable cost, so that a test can follow a visitor family from arrival to departure.

Right now DrawZone paints the zone asset over the rectangle, calls ZoneAsset.FinishChanges and returns the zone at the start corner. Nothing gives that zone to a family. Build calls CreateInstanceOf on the structure asset for a single cell and changes nothing on the asset first. RunMinutes loops RunFrame at 1f/30 until the world clock passes the target, capped at 100000 frames. That is fine for a minute or two. For a visitor scenario that jumps about seven hours and then runs another hour or two, the frame count grows a lot.

For tenure, I'll add an optional tenant parameter to DrawZone. When it is set, the helper gives the zone a stewardry ZoneTenure, built from save data that holds the family's numeric ID and the tenure type, the same way the tenure dialogue gives it. Existing callers pass nothing and keep an unowned zone. My guess is that the inn-bed count only counts inns that a family holds, so without this the bed count stays at zero.

For Build, I'll set the asset's inventoryType from a new optional parameter, defaulting to InventoryType.None. I'll also give it two access points, one on the cell below facing up and one on the cell above facing down. Setting the access points on the shared asset means every test structure of that kind gets them from then on. That is probably harmless, since the scene is rebuilt for each test, but it is worth a look. The default inventory of None may differ from what an asset set up before, so existing tests that use Build should be checked.

For speed, I'll raise the frame step in RunMinutes to 0.1f. Larger steps might skip timing-sensitive logic. The hour-tick and morning helpers still drive the clock through the tick itself, so the risk looks small, but any existing tests that depend on fine steps need to be rerun.

The test to pin this down sets up an inn owned by a family, with a bar that has a Bar inventory and four straw beds. It asserts three free inn beds, on the reading that the innkeeper sleeps in one. It then forces a peasant spawn and waits for a new family owned by Self. After the stay it checks that the family decides to leave and is gone from the organization DB, and that no exceptions were logged.